The achievement and stats evaluation code is hard to read and easy to get wrong. Single-use temporaries clutter the win, boss-defeat and difficulty awards. The specialist check stores its skill-use queries in variables called jumpDowns and jumpUps, which say nothing about die types. The version cutoff for old saved games is a bare literal 1 with a comment asking people to keep it in sync with the named constant. Please tidy this code so the intent is plain and the cutoff cannot drift from that constant. Which achievements and stats are awarded must not change.

The method that collects achievements builds a list of identifiers and a list of stats. For every hero on a win it creates a local heroIdentifier from Achievement_Win_Prefix, adds it to achievementsToAward, and never uses it again. The boss-defeat identifier and the two difficulty identifiers, difficultyIdentifier1 and difficultyIdentifier2, work the same way. None of these locals add meaning, because the expression already reads as "prefix plus identifier". I will pass the expressions straight to Add. I am keeping the stat identifier locals for now so the edit stays small.

The specialist check is the part that misleads. For each die type i, it first requires that every hero's skill-location encounter cards cost that die type. It then queries the journal twice. The first query finds skill uses paid with a die type other than i, and that set must be empty. The second finds skill uses paid with i, and that set must be non-empty. The old names jumpDowns and jumpUps do not describe this at all, so anyone reading it has to work out the predicates by hand. I am renaming them to otherDieTypeSkillUses and matchingDieTypeSkillUses. The predicates themselves stay as they are, including the HasValue guard and the nullable comparison against (int)i. The comment about a game with no skill use not earning every specialist award still holds, because the non-empty requirement is unchanged.

In the Fearless branch the code casts game.DungeonCardController.DungeonDifficulty to int before comparing it with 2. If that property is already an integer type the cast does nothing, and I will drop it. I still need to confirm the property's type before I rely on that. If it turns out to be an enum, removing the cast would not compile, so that check comes first. The other conditions for Achievement_ThreeDotFearless stay the same: no checklists and campaign == null. The difficulty logic also stays the same. It relies on enum ordering, so a win on PointFearless still passes the PointTwo check as well.

The guard at the top of the abandoned/finished-game path compares SavedAchievementSupportVersion against a literal 1. A comment there says the literal must equal InitialAchievementSupportVersion so both paths share the same cutoff. A rule like that, enforced only by a comment, is the kind that silently breaks. I will compare against InitialAchievementSupportVersion directly and remove the comment. This preserves behaviour only if the constant currently equals 1. The comment says it must, but I will check the declaration rather than trust it. If the value differs, this is a real behaviour change and needs to be called out separately.

The same kind of cleanup is happening in nearby view code. It renames misleading names: fakeSkillIdentifiers becomes shownIdentifiers, encounter becomes game, texturePath becomes materialPath, and briefVariables becomes saveStateEntries. These renames are purely local. I do not expect any callers outside the edited methods to need changes, but a build will confirm that.

Tests should show that the awarded set and stat increments are identical for representative games. One case is a win with several heroes and a boss. Another is a PointFearless win, which must yield both difficulty awards and, under the three-dot conditions, Achievement_ThreeDotFearless. A third is a specialist game that qualifies for exactly one die type. A fourth uses no skills and should earn no specialist award. There should also be a saved game whose SavedAchievementSupportVersion is just below InitialAchievementSupportVersion. It must hit the warning and return early. One at the constant's value must be evaluated.